A test exercising UDMGenMarkParaBin covers the laser-on-delay case but not a second layer that changes only idle power. That parameter word must still be emitted and the last-sent state updated. The test should lock in that behaviour so it cannot silently regress.

The test builds a generator, calls layer.UDMGenMarkParaBin once with a ref to the last-sent parameters, and then checks that last.m_LaserPropritesStruct.m_laserOnDelay ends up at 12.5. It never calls the method a second time, so the path that compares against the previous layer and skips unchanged words is not exercised. The case I care about is a layer whose only difference is m_IdlePower. If the comparison overlooks that field, the word holding it is never sent.

After the first call and before End_Main, I set parameters.m_LaserPropritesStruct.m_IdlePower to 5 and call UDMGenMarkParaBin again, expecting it to return 0. Then I assert that last.m_LaserPropritesStruct.m_IdlePower equals 5, which shows the state was carried forward. The laser-on-delay check still needs to pass after the second call, and the saved file still needs to be non-empty. I'm checking the tracked state rather than decoding the bytes, because the exact word layout is something I would still need to confirm.